The reservation export report has to show each stay's ReservationText3 name. The venue's cached ReservationText3 list is a plain property that nothing fills, so anything reading it gets null or stale data. The list should load from the database on first use, like the other cached lookups.

Right now SdlCache.ReservationText3s is an auto-property. It holds whatever someone assigns to it and is null otherwise. The reservation export needs to turn a reservation's ReservationText3ID into its name, so the list has to be populated on demand. I'll give it a backing field, mReservationText3s, and a getter that fills the field lazily with LoadRows. The query selects ReservationText3ID and Name from SdlReservationText3s WITH (NOLOCK), ordered by Name, and maps each row through DBUtils.SQLObjectGetId and SQLObjectGetString. That probably matches how the neighbouring cached lists load, though I should check. I'm keeping the setter so that assigning null forces a reload. That matters for tests.

The test reset has to null ReservationText3s, and LuLookupTitles too. Otherwise a list cached by an earlier test hides rows inserted later. The new test inserts a title and a ReservationText3 row, links them to a stay, and checks that the export row carries "Text 9789" along with the title and the guest's names.